Sorting in the server-side paged listing does nothing. The grid sends its sort columns and directions, but the final query ignores them, so rows come back in an arbitrary order. Results should follow the requested columns and directions, including multi-column sorts.

Right now, when `order` is present, the loop builds a `dir` string that starts with "ORDER BY" and appends " column direction" for each entry, with no comma between entries. The clause is also never used, because `cmdText` is built only from `cmdSql`, `cmdCommon`, `cmdWhere` and `limit`. Even if I added it as it stands, two sort entries would give invalid SQL. `ord.column` is a zero-based grid index, but SQL ordinal positions start at 1. The raw `ord.dir` value is pasted into the query as is.

So I'll have the loop emit "ORDER BY" before the first entry and a comma before the rest, and use `column + 1` as the ordinal. I'll compare the direction case-insensitively against "desc" and write only DESC or ASC; any other value falls back to ASC. Then `dir` goes in before `limit` in the final text. When `order` is null, `dir` stays empty and the query comes out as before, apart from an extra space. Tests should cover a single sort, a two-column sort (comma placement), the index offset, and a bad direction value.